The progress bar's percentage display is only correct when the bar runs from 0 to 100. On any other range it prints the raw Value with a "%" sign. For example, a 0–50 bar at 45 shows "45%" instead of "90%". The label should show the real completion percentage for any Minimum and Maximum.

With DisplayStyle set to ProgressBarDisplayText.Percentage, the paint path formats Value straight into "{0}%" and draws it with TextRenderer.DrawText across the control's full rectangle. The existing comment even says a Value of 45 shows "45%". That only holds when Minimum is 0 and Maximum is 100. For any other bounds the text no longer matches how full the bar looks, so the fix is to compute Value's share of the Minimum-to-Maximum span.

I use integer math, (Value - Minimum) * 100 divided by the span. It truncates, which suits a label that should not read 100% before the bar is actually full. I divide by Math.Max(1, Maximum - Minimum) so a bar with Minimum equal to Maximum does not throw a divide-by-zero during paint. In that case the label shows 0%. I also update the comment to match. Tests should check 45 on a 0–50 bar showing "90%", a non-zero Minimum, both endpoints, and equal bounds.